The code in this survey-calculation form has picked up small bits of clutter that make it harder to read. These include temporaries that are assigned once and returned at once, and a local array that is declared but never used. There is a stray double semicolon after a return. A RadioButton event handler names its local variable as if it held a grid. I want this tidied so the file reads cleanly and matches the similar clean-up in the sibling forms, with no change in behaviour.

The file has a few low-value bits of noise. ResultRange sets `ss` to an empty string, later gives it `x1.ToString("0.000")` and returns it. The local does nothing, so I can return the formatted value directly. The side effect of storing `sRangLong` with fifteen decimals stays exactly as it is. The degree-minute-second formatter ends with `;` followed by another `;`, which is an empty statement. In SfcUseDocumentMake, the `string[] ss = {""}` array is declared and, as far as I can tell, never read, so it can go. RdoEnOnClicked casts the sender to RadioButton but calls it `dGrid`, which suggests a DataGridView and misleads anyone reading the `rdoCL1`/`rdoPR1` logic that follows. I'll rename it `rdo`.

I'm keeping this purely cosmetic rather than also reworking logic I notice on the way. One example is the `rdo = null` line, which has no effect on a local. Removing it is harmless, but I'd rather keep the rename mechanical. The other forms are getting the same treatment: an unused flag and dead locals dropped, casts that do nothing removed, and names made clearer. This file should follow that pattern without changing behaviour.

The edge case to guard is ResultRange's output. It must still return the three-decimal string and still set `sRangLong` before returning. A quick check is to feed known points through ResultRange and confirm the displayed range and `sRangLong` are unchanged. I should also click each radio button and confirm ClearGrid is still called for the same suffix digit.